The observation time of a property value is saved to the local database in a broken form. It is a malformed text string that cannot be read back, compared or ordered correctly. Values synced down from the server or edited on the device should keep their exact observation date and time through a save and a later load.

Right now the insert/update binder writes ObservationDateTime with BindText using the format string "yyyyDDmmTHHTHH:mm:ss". That string is garbage. "DD" is not a day specifier, "mm" is minutes where the month belongs, the hour appears twice, and "T" is taken literally. So the stored value loses the month and day and cannot be parsed back into a DateTime. The fix is to bind the raw Ticks with BindInt64. That round-trips losslessly and sorts correctly. Correcting the format string would be the other option, but it would still lose sub-second precision and depend on parsing.

What the reading side and the column declaration expect still needs a check. The loader has to rebuild the DateTime from ticks, and any existing rows in text form probably need handling or a DB version bump. Positional binding means the parameter order must stay the same, which it does. A test should download a value with a known observation date, reload it, and assert that the date matches.